The property setup in Vlan is noisy: every integer default is written with an explicit `(long)` cast, unlike other places that pass plain literals. We want the casts gone so the generated client classes read consistently, with identical default values and behaviour.

Vlan's initialiser builds `m_id`, `m_priority`, `m_stepSize` and `m_incrementBy` as `PropertyInt` objects. Their literal defaults (0, 0, 10 and 1) are each wrapped in a `(long)` cast. Elsewhere a `PropertyInt` is already constructed from a bare literal, as in `m_intVar1` in DDGTest, so the int literal probably widens implicitly to the long parameter. The cast adds nothing. I'm dropping it here and in the sibling classes, along with the `(ClientObjectBase) this` and `(long) ...Value` casts where they appear, so the style is uniform.

The one risk is overload resolution. A comment in DDGTest says the cast "picks the long overload". I still need to check whether `PropertyInt` has an int-typed constructor that a bare literal would now bind to instead. If it does, the stored type could change, and the getters that return `Value` as long could be affected. A test should pin that a fresh Vlan still reports defaults 0, 0, 10 and 1, and that those values come back as long.